Removing programs from the blocker list corrupts the saved list. The list view shows programs sorted by name, but removal clears the wrong entries and stores names and paths in different orders. A program then ends up saved with another program's path, and after a restart it shows another program's icon. Removing a program must leave every other program with its own name, path and icon. Separately, blocking Command Prompt or Task Manager and restarting should show those blocks as active, with one press undoing each, even when the existing "System" policy key's name is not cased exactly "System".

Both btn_Remove_Click and the removal-by-name routine further down treat a ListViewItem's Index as its slot in block_list and block_list_paths. That only holds while the list view shows items in the order they were added, and lv_programlist sorts by name. Add zeta, alpha and mid, select the first row, which is alpha, and the code clears slot 0. That slot holds zeta. The rebuild then makes things worse. new_paths is filled from the arrays in array order, skipping cleared slots, while new_list is filled by walking lv_programlist.Items in display order. The doc comment even admits the pairs only line up while the two orders match. So the names and paths saved to settings drift apart.

My fix is to find the slot by name with Array.IndexOf(block_list, item.Text), clear both arrays at that slot, and rebuild new_list from block_list's non-empty entries, the same way the paths are rebuilt. Both arrays then stay in insertion order and each name stays beside its path. I considered two other ways. One is to stop the list view from sorting. That would change what users see. The other is to store the slot index in the item's Tag. That would have to be kept up to date after every rebuild. Looking the name up costs little on a list this short. The second removal routine, the one that matches item.Text.Contains(app_name), needs the same slot lookup. Its rebuild also needs to take names from the array. I'll rewrite both doc comments to say names and paths are both in array order.

There are edge cases. Array.IndexOf returns -1 if the text isn't in block_list, and indexing with that would throw. This should not happen as long as every list item came from block_list. If two entries could share a name, IndexOf would always hit the first one. Adding probably prevents duplicates, but that still needs a look. The icon deletion uses item.Name, not the index, so it is not affected.

The registry bug is a different cause. Registry key names are case-insensitive, but calling Contains on the string array from GetSubKeyNames compares case-sensitively. If the existing key is named "system", the check misses it and the else branch runs. That branch is only supposed to create a missing key. It probably also means the saved DisableCMD and DisableTaskMgr state is not read back at start. Passing StringComparer.OrdinalIgnoreCase to both checks matches how the registry itself compares names.

For tests, I want to add zeta, alpha and mid, remove the first row shown, and assert that the names are zeta and mid with the matching paths. Then I restart and check that the icon keys follow the sorted names. The existing filler cleanup uses RemoveAt(i) with index positions, which assumes insertion order. It has to remove the filler items by their text instead. For the policies, block both, restart, expect both buttons to read "Unblock", then unblock each with one press and check both values are 0.